When the player runs into a wall, the player's hit box reports touching something that is not a damage source, so ordinary wall contact produces spurious hit-box logs. The hit box should sit inside the player's body, so that only real hazards reach it and level triggers placed above it meet only the body.

The player prefab gives the HitBox child a trigger BoxCollider but never sets its size, so it keeps the collider's default size. I suspect that box reaches the edge of what the CharacterController occupies, so any wall the body touches also overlaps the hit box. HitBox logs every non-DamageBox it meets, and walls are common, so the log fills with noise and real damage contacts are hard to find. The new Forest level also places the Level End trigger so that it sits above the player's hit box and only the body enters it. That only works if the hit box is clearly smaller than the body.

I'll set the trigger's size explicitly to 0.8 × 1.6 × 0.8, centred on the root, and note why in a comment. I'm keeping the trigger and the HitBox component as they are. Shrinking the box seems better than making HitBox ignore walls, because the log stays useful for anything unexpected. A test should walk the player into a wall and find no HitBox log, and damage such as the pit's DamageBox should still land.